The login screen's view model no longer builds against the shared constant types. It refers to members of InternetProtocolType, AuthenticationType, ProPlanType, XFBSErrorCode and AppMode by names those types probably no longer define. Neighbouring screens (main menu, backup destination, west line actor, terminal registration) are being brought into line at the same time. The login screen should use the current member names and keep its behaviour exactly as it is: protocol validation, the plan-mismatch check, the choice of auth type, error-code handling and button visibility. Until then, the application cannot be built or shipped.

Right now LoginViewModel speaks a vocabulary the constant types seem to have dropped. It compares the stored protocol against InternetProtocolType.None, OtherThanAiO, Internet and WestLineAuthOrVPN. It sets AuthenticationType.Terminal and Line, checks ProPlanType.Pro, and switches on descriptive XFBSErrorCode names such as AuthenticationFailed, AccountLock and TerminalAuthKeyNotFound. It tests AppMode.Normal and AppMode.Admin. The other screens changing alongside now use IPv4, IPv6, AiO_Network, AppMode.OEM and AuthenticationType.LineAuth. That tells me the enums are named differently from what this file expects, so the fix is to move every reference over to the current names, not to add aliases on the enum side.

I do the renaming by meaning, not by spelling. OtherThanAiO becomes AiO_Network and Internet becomes AiO_Internet. WestLineAuthOrVPN becomes WestLine. Terminal and Line become TerminalAuth and LineAuth, and Pro becomes AiO. For AppMode, Normal maps to PRO and Admin maps to VPN. The error codes now carry their server number in the name, for example _66_WrongTerminalKey, _42_NonTerminalKey, _21_ResourceExist, _41_AccountLock and _45_NoProfileInformation. Before I trust each pairing, I still need to check that the number matches the code the old case was meant to catch. A wrong pairing would compile fine and quietly send a user to the wrong message. Some pairings are not obvious from the names. AuthenticationFailedLast goes to _7_NotRegistration, MailAddressNotConfirmed to _5_ConflictState, and UnsupportedInternetProtocol to _12_LineAuthenticationFailure. These need the closest look.

Two places are more than a plain swap. First, None has no counterpart any more, so the check for an unset protocol compares against default(InternetProtocolType), which is 0. The upper bound stays as it is, (int) greater than 5, so values of 6 or more still fall back to InitialInternetProtocolTypeFactory.Create() and are saved back. I update the comment to say "unset protocol (0)". Second, InvalidSession and SessionTimeout both become _36_Unattested. Keeping two case labels would now be a duplicate, so they collapse into one case that shows no dialog. The behaviour stays the same, since both did nothing.

The logic itself has to stay fixed. An AiO-plan account that signs in with IPv4 is switched to AiO_Network. Any other account that signs in with AiO_Internet goes to IPv6. In both cases the account id is cleared and the user is sent back to sign in again. IPv4, AiO_Network and AiO_Internet select TerminalAuth, and everything else selects LineAuth. In _UpdateView, VPN mode shows the IPv6 setting and exactly one of the two VPN buttons. PRO mode decides the AiO, other-than-AiO, east-area and west-area buttons from the selected protocol. The remaining comments that still say "Admin" are harmless, but I may tidy them so they match.

Beyond this file, I should search the rest of the project for leftover old member names, since further files change too. I also want to confirm that the AppMode values used here (OEM, PRO, VPN) exist under those exact names.

Tests should pin down several cases. A stored protocol of 0 and one of 6 both get reset and saved. Each of the three terminal-auth protocols yields TerminalAuth, and every other protocol yields LineAuth. Both plan-mismatch directions save the right replacement protocol. Each renamed error code still maps to the same user message or navigation as before, including the merged session case. Finally, the visibility flags in _UpdateView come out right for PRO and VPN modes across every protocol.